The time iterator hangs when a timeframe has an interval of zero or less, such as a single-year range with no interval given. Stepping back with Previous right after Next has run off the end reads past the year list. Both should behave sensibly so that runs finish and can walk backwards.

When the year list is built, each timeframe's years are added by stepping j from StartYear to EndYear in steps of IntervalYears. With an interval of zero or less, j never moves forward, so the loop never ends. A timeframe like 4 to 4 with no interval triggers this. I make the loop run only while Interval is positive. The code after the loop, which the comment says adds End, then covers the single-year case. I could force the interval to 1 instead, but for a wider range that would invent steps nobody asked for. Adding only End is the narrower reading.

In Previous, once Next has gone past the last year, CurrentTimePos equals YearList.Count, so indexing fails. Changing Next would alter what it reports at the end, so I clamp the position to Count - 1 before the existing bounds check in Previous. An empty list clamps to -1, and Previous still returns -1.

A test should use timeframes 1 to 2 with interval 1 and 4 to 4 with no interval. It should expect 1, 2 and 4, then -1 from Next, then 4 from Previous.